Our background loops and tunnel restarts leak resources. When a request fails with an HTTP error, the error response is never closed and its connection stays held. A restarted tunnel also shows the previous run's public URL and error. Resources should be released on failure, and each start should report only its own state.

In the catch block near the top of this file I record `ShortError(exception)` under `_gate` and do nothing else. When the exception is a `WebException` that carries a `Response`, that response object stays open. Repeated failures can probably use up the connection pool to that host. The fix is to cast the exception to `WebException` and close its `Response` if there is one. I keep the error recording exactly as it is. The same cleanup goes into the send path in the other file, the one returning "发送失败". Elsewhere the proxy now passes the upstream status description through, so a 401 reaches the client with its own reason. The new test checks exactly that.

In the tunnel's `Start()`, `PublicUrl` and `ErrorMessage` survive from the last run, so a restart can briefly show a stale URL. I clear both after the `IsRunning` guard. That way an early return for a missing cloudflared.exe still sets a fresh error. I also dispose the old `_process` before assigning the new one from `Process.Start`, so the handle isn't left for the finalizer.